The test comments are tagged with internal codes such as "J1, J3, J4", "J12", "J11", "J14" and "060 J1 and J3". No one reading the tests can resolve these codes, and they add noise. Each comment should describe its behaviour in plain words, and the tests should stay exactly as they are. Readers then understand what each test pins down without needing an outside reference list.

Several test comments in the domain configuration tests open with labels like "J1, J3, J4:", "J12:", "J11:" and "060 J1 and J3:". After each label comes a plain sentence about the behaviour: the program starting the application with its factory, the configuration setup needing the shared data path and the web configurations address, CSV files checked against their .csc column headers, and the group download settings in the "Group Download" folder. The labels point at nothing in the code, so a reader cannot use them. I will drop the labels and make the sentence after each one start with a capital letter. The "060" tag is mixed into the wording, so I reword that one as "060's configuration setup" so it still says what it covers. Where a following line just continues the sentence, I leave it alone.

Only comments change. The test names, the [Fact] attributes and the test bodies stay the same, so there is nothing new to test, and the existing tests should behave as before. The same tags also appear in other test files. The flight planning border-crossing export summary uses "J14:", for example, so I will clean those up the same way to keep the tests consistent. I should probably search the test project for any remaining "J" tags.